In the SQL command builder, the local variable that accumulates the WHERE clause is named `hwLike`. It does not perform any LIKE matching; it builds equality conditions. The misleading name makes the query-building code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

`SQLCommand(bool isCount)` creates an `HqlWhere` in a local named `hwLike`. For each parameter whose `IsSet` is true, it appends "and obj.<Name>=:<Name>" to that local, then casts it to string and appends it to the StringBuilder. The conditions are plain equality tests. Nothing here builds a LIKE pattern, so the name suggests matching semantics that don't exist. I'll rename the local to `hqlWhere`, which matches its type and role. A rename keeps every expression identical: the `+` accumulation, the string cast and the append order. The generated SQL stays the same.

This belongs with a broader naming cleanup. The `databeseName` parameter typo in `CreateDatabase` gets fixed, and `str` becomes `script` in the database creation code. The variable is purely local, so no callers are affected. The existing tests should still pass and need no new assertions. A check that the generated command text is unchanged, with and without set parameters, would confirm this.